The language check in the settings code compares the stored UI language against bare numbers such as 1031 and 1033, and it writes 1031 back as the fallback. Readers have to know the Windows LCIDs to see which languages are allowed and which one is the default. The supported languages and the fallback should be named where they are used, and behaviour should not change.

Right now the code reads the current-user language value, runs it through Convert.ToInt32, and checks it against 1031, 1033, 1036, 1040 and 1045. Those are German, English, French, Italian and Polish. If the value is none of these, it writes 1031 to both the RegItemLanguageAdmin and RegItemLanguageUI entries under the Globals\Settings key. Nothing about the logic is wrong. The numbers just say nothing to a reader, and the same literal 1031 stands in the check and in both writes. I'm moving these into named LCID constants on Constants, next to the RegItem names already there. I'm not using a lookup set, because that would change the structure and not only the naming.

Other places are getting the same treatment, such as the 1339 copy-data message id and the combo index 2. These values have to stay exactly the same. A test should check that each supported LCID is left alone and that an unsupported one is reset to German in both entries. The non-numeric case still throws, as the comment warns, and this change leaves that alone.